Writing a property of a unit's D20 device through the DMS protocol fails today. Reads of the same D20 properties work, but a set request never reaches the D20 object. D20 properties should be writable through the same path as GPIO expanders and the other non-CBaseObject targets, so that clients can configure D20 devices and not just read them.

The get path resolves the target object and checks it in turn against the special types that don't derive from CBaseObject: GPIO pin, CD20DeviceProps, CCameraPreset and the GPIO expander. Each one handles its own GetValue. The set path has the same chain but no CD20DeviceProps case. A D20 found there drops through to "found as CBaseObject", which gives null, so PropertyByID is never reached and the write fails. The fix is to add the missing branch in the setter so it calls d20.SetValue(locationid, propertyid, value), the way the expander branch calls expander.SetValue. I'm not adding a CBaseObject wrapper, because every sibling type already uses this dispatch pattern.

I'll also move the D20 check in the getter to just after the expander check. Behaviour there shouldn't change, since these are probably distinct types. It does make the two chains line up, which makes future gaps like this easier to spot. I still need to confirm that CD20DeviceProps has a SetValue with this signature. A test should set a D20 property and read it back, and should also check that expander and preset writes still work.